Two problems with the game manager. Scripts that look up the spawned player by the prefab's name fail because the spawned copy carries a "(Clone)" suffix. And when the first scene loads again, for example after the ending returns to the start, that scene's fresh manager should become the active one.

Today `Awake` checks whether `manager` is already set to another instance. If so, it destroys the new GameObject and returns, so the first manager ever created stays in charge for good. Returning to the start therefore keeps the old manager and whatever `Player` it still points at, instead of the freshly loaded scene's manager. I want each `StateManager` that wakes to take over `manager` and mark itself `DontDestroyOnLoad`. I will drop the guard rather than add a reset path. The manager from an earlier load still persists, so I still need to check what else refers to it.

`CreateThePlayer` instantiates `playerPrefab`, and Unity names the copy with "(Clone)". Other scripts probably find the player by the plain prefab name, so I will set `Player.name` to `playerPrefab.name` right after instantiating.

Tests should pin down three things: the spawned player's name equals the prefab's name, the most recently woken manager is the one in `StateManager.manager`, and the ending still returns to the start scene without saving.